The project doesn't build against the updated PlayDesignerData library. Its ActiveMountEnum members now use upper-case names such as NONE, and several namespaces the UI imported are gone. The UI code needs to match the library's current names so the project compiles and mount types load correctly again.

In this file, the Component2D loader reads the ActiveMount text, upper-cases it and switches on it. It starts from PlayDesignerData.ActiveMountEnum.None and sets it explicitly in the "NONE" case. The IN_GROUND and SURFACE_MOUNT cases already use upper-case names. Only the two None references break now that the library member is NONE. I'm renaming those two references rather than adding an alias or a conversion helper, because the enum is owned by the library and a straight rename keeps behaviour identical. Text that isn't recognised still leaves the mount as the default, so the comment's intent holds.

The other forms use a scattering of stale names: None, In_Ground, Surface_Mount, AtUse, Unmounted, InGround, SurfaceMount and Surface. All of them need to map onto NONE, IN_GROUND and SURFACE_MOUNT. AtUse and Unmounted become NONE, and the comments that mention them need updating too. Dead usings such as PlayDesignerData.UTILITIES, PlayDesignerData.Internal, PlayDesignerData.KCD101 and the static LSECS import have to go. SurfaceMountType now comes from PurchaseManager.DataStructures.

A test should load XML with "In_Ground", "Surface_Mount", "None" and an unknown value, and check that the mapping and the NONE fallback are right. It should also check that only SURFACE_MOUNT components that have footing points get surface-mount pricing.